On the web build, when the server publishes a newer major version than the one running, the intro screen should show its "Download New Version" button with the correct localized label. Right now this path is not covered by tests, and the label may not get set at all.

In PlayIntroSound, when checkDownload is set, the app store is Web, and publmayorversion differs from mayorversion, the code sets the text of buttonDownload's child Text and then activates the button. The lookup uses GetComponentInChildren<Text>() without the includeInactive flag. While the button is still inactive, that probably returns null, so the text assignment throws before SetActive runs. I will pass true so the inactive child Text is found. Moving the SetActive call ahead of the text assignment would also work, but passing true keeps the order as it is and does not depend on when the button becomes active.

For the test, I write "21" to mayorversion.txt in the test server's data folder, start online with "wait 3", and delete the file in a finally block so other tests are not affected. The test should check that the texts dump contains Canvas/Download/Label showing the localized "Download New Version" string, and that Engine.ExceptionCount stays at 0, which pins down that the lookup did not throw.